The outgoing-request and subscription formatters pass raw numbers such as 111 and 112 as their message codes. That makes them hard to read and easy to get wrong. Each formatter should name its request and reply codes from the client protocol's message identifiers. The codes sent on the wire must not change.

Today GetScanWindowFormatter hands the literals 111 and 112 to the OutgoingRequestFormatter base constructor, and the same pattern repeats across the other formatters. Nothing ties those numbers to the protocol's definitions. A typo or a renumbered message would slip through silently. The client protocol already has ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol. So I'll import that namespace and pass DEVICE_GET_FUNCTIONALITY and DEVICE_GET_FUNCTIONALITY_COMPLETED. I won't add local constants in each formatter, because that would just duplicate the protocol's source of truth.

I still need to confirm that those two members really equal 111 and 112. I also need to check that their type converts to whatever the base constructor accepts, probably ushort. If ClientMessageId is an enum rather than a class of constants, the base signature or a cast will need a look. The subscription formatters need care for the same reason: their second argument is an event type, so there I cast SubscriptionEventType members to ushort. A test should pin each formatter's request and reply codes to the old numeric values.